The app's dependency container has no registration for the cloud sync service. Registering it directly is awkward because its constructor demands an .sboard export service, and that service is only needed for one job: writing a backup before a shared library is adopted. Cloud sync should be resolvable from the container on its own. Tests should not have to fake the .sboard export and import to build one.

Today CloudSyncService takes AppSettings, an IAuthSessionStore, an IMediaLibraryService and an ISboardService. It keeps the last one in _sboardService only to call ExportAsync when it writes the "before-shared-adoption" backup. Because of that fourth parameter, the test's Machine helper implements ISboardService and stubs ExportAsync and ImportAsync with NotSupportedException. It does this only so it can pass itself into the constructor. I want to add ICloudSyncService as a singleton in App. I would rather not pull an ISboardService registration into the container for one backup call. So I'll drop the parameter and the field, and at the backup site I'll build a SboardService from the _mediaLibraryService and _appSettings the service already holds. The alternative is to register ISboardService too. That keeps the seam, but it widens the container for little gain. I'll still check that a SboardService built this way behaves like the one callers passed in before.

After that, the Machine test helper implements only IAuthSessionStore. It builds CloudSyncService with three arguments, and the two Sboard stubs go away. I should look for any other callers of the four-argument constructor. A test around adoption should still confirm that a backup .sboard file lands in the backup directory. Two adoptions in the same second must still produce distinct files, which the Guid suffix handles.